When music is turned off, a null slot in the awake audio source list makes the pause path throw, though the play path already skips nulls. Pausing should tolerate empty slots the same way playing does, so toggling music never breaks.

In PlaySound, BgMusicCheck already skips null entries in awakeAudioSources when it plays them. Its branch for music being off calls Pause on every entry without a check, though. The separate method just below it does the same. So any slot left empty in the inspector, or any source that has since been destroyed, throws a null reference exception as soon as music is off or a pause is requested. The doc comment even admits this asymmetry.

I'll guard both pause loops with the same truthiness check the play path uses. I'm not removing nulls from the array up front, because that would change the array's shape for other callers. Unity's implicit bool on the source also covers destroyed objects, not just true nulls. The summary comment should then say that nulls are skipped in both paths. A test should put a null in the array, turn music off, call both pause paths, and expect no exception while the non-null sources still pause.